When a market (stock market) loan request in the bank loan popup fails because of a bad connection, the error popup treats it as an express loan request. It reports the wrong request type and leaves out the growth rate and estimated structural profit that the user entered, so a retry or a diagnosis from that error cannot reproduce the market loan. A bad connection during a market loan should produce an error describing the market loan request with all of its parameters.

Right now the market loan send path subscribes `HandleOnBadExpressLoanConnection` to `AM.API.User.OnBadConnection`. It also reuses `OnSendExpressLoanFinished` as its finished callback. The express handler builds a hashtable for the express request with `bankId`, `amount` and `duration`, then passes it to `MainRouter.ErrorHandler.OpenError`. The request name it uses differs from `stockMarketLoan`. Market loans also send `_purcent` and `_userTs` to `SendMarketLoan`, and the express handler never includes either. The finished cleanup also looks wrong: it unsubscribes the express bad-connection handler twice, which probably was meant to cover both paths.

I will give market loans their own bad-connection handler. Like the express handler, it skips filling the table when `_refresh` is set. Otherwise it fills `Request` with "stockMarketLoan" and adds `bankId`, `amount` and `duration`, plus `growthRate` from `_purcent` and `estimatedStructuralProfit` from `_userTs`. Parameterising the existing express handler by loan type would also be possible. But the two requests carry different fields, and the event signature takes no arguments. Separate handlers are simpler and match how the subscriptions are already split. The market send path will subscribe the new handler, and the finished cleanup will remove it in place of the duplicated express removal. The popup's teardown also unsubscribes the express handler, so I will add the market one there too. That prevents a closed popup from still reacting to bad connections.

A test should start a market loan, simulate `OnBadConnection`, and check that the error table has the "stockMarketLoan" request with growth rate and estimated profit. It should also confirm the express path still reports its own request. After the loan finishes or the popup closes, raising the event again should open no error popup.